Several tests in JobTests2 call service methods with a single argument whose name differs from another call only in letter case. Examples are PersonId and PersonID, or RecordNo used across many methods. The service matches argument names case-sensitively, so some of these calls can reach the service under the wrong spelling. They then fail or test the wrong thing, depending on which spelling happens to win. Each single-argument call should send its argument under exactly the name written in the test, so the tests reliably check what they claim to.

Today every F.Call in these tests builds its arguments as a VB anonymous type, such as New With {.PersonID = t & "P17"}. The F.Call helper then presumably reads the property names off that object and sends them to the service as named parameters. The service compares parameter names case by case: get_RecipientPhoto expects PersonId, while get_Recipient_ShiftGoals, get_Recipient_Goals and getAlertGroups expect PersonID.

The cause is in how VB treats anonymous types. Identifiers are case-insensitive, so two anonymous types whose only member is PersonId and PersonID count as the same shape. The compiler gives them one type, and that type carries a single spelling of the member name, whichever one it settles on. As a result, one of the two call sites sends a name the service does not recognise. The test author cannot see this from the source, because each line reads correctly. The same trap probably applies to any single-name shape that appears in more than one casing across the assembly, for example PersonId in getGoalPlans alongside PersonID in getAlertGroups. It is cheapest to treat every single-argument call the same way rather than hunt for the exact collisions.

My fix is a small helper, Arg(name, value), in the Data2 module. It returns a Dictionary(Of String, Object) holding one entry. A string key keeps its exact case, so the name written in the test is the name sent. I could instead rename the anonymous members so no two shapes collide, but that is fragile: any future test adding a new casing reintroduces the bug silently. Forcing a distinct multi-member shape with a dummy field would be worse, because the service would receive an extra argument. A dictionary states the intent directly, and a short doc comment on Arg explains why it exists.

I am leaving multi-argument calls as anonymous types. These include getStaff_Recipient_Detail with AccountNo and MobileFutureLimit, get_Service_wise_Shift_goals, addCheckList, Register_Device and GetDomain_with_Criteria. Two-or-more-member shapes only merge with another call that has the same set of names, so the risk there is much lower. Rewriting them would add noise. If a multi-member collision ever turns up, the same dictionary approach extends naturally, though Arg as written takes only one pair.

This only works if F.Call accepts a dictionary as well as an arbitrary object, and treats its keys as parameter names rather than reflecting over the dictionary's own properties such as Count and Keys. I still need to check how F.Call turns its argument into the request. If it only reflects properties, it needs a branch that passes an IDictionary(Of String, Object) through as-is. The t prefix on values stays unchanged. So do the result checks, like detail("Personid") and one("TaskCOmplete"), which read response keys and have nothing to do with how arguments are named.

The tests themselves are the pin. The photo test with PersonId and the goal and alert tests with PersonID must now pass together in one assembly, whatever order the compiler meets them in. Every converted call (getTaskList, getTravelInfo, getDevice_Active_Reminders, getValue_public and the rest) should behave as before, with its argument now sent under the literal name. A case-sensitive mismatch would surface as a failed assertion on the returned row rather than pass by luck.